At startup the game loads its tables and then moves straight on to localization and the rest. The asset bundle system is never brought up during the loading screen. The shipped bundles, the manifest and the downloaded bundles in the cache are therefore not ready when rooms are shown. Startup should get them ready and show that on the progress bar. A broken bundle must never hang the loading screen.

Right now the startup coroutine pushes the Main_Loading_Dialog and runs the table InitTask, which maps its progress onto the first 0.8 of the bar. After that it logs the row count and goes to ZLocalizationManager. Nothing opens the bundles. Room display is moving to a check-then-download flow: a room is shown once its bundle is loaded and is downloaded first otherwise. That flow needs the bundle manager set up early, with its manifest and cached downloads known.

I'll shrink the table share to 0.7 and call ZAssetBundleManager.Initialize with a progress callback that fills 0.7 to 0.8. This keeps the later part of the bar where it was. Initialize's done callback flips a local flag. The catch is that a bundle that can't be opened never calls back. Yielding until the flag is set could hang forever, so I cap the wait with a frame constant of 300. If the cap is reached, the game goes on and loads from Resources. Frames rather than seconds keeps it simple inside a coroutine. A test should check that startup gets past this step both when the callback fires and when it never does, and that progress stays within 0.7–0.8 during the bundle step.